The weekly event leaderboard loses the player's best result when the game is relaunched. Only the total and the attempt count come back from the saved personal score. After a relaunch, the player's own row should show the same best and total he had before, so his standing looks the same as before he quit. The weekly event tests should cover this.

Today the saved personal score holds only the event id, type, score (the total) and attempts. The events server's fake, WECommunicationFake, rebuilds Me from those with Attempt and Total, and never sets Best. So after Host.Relaunch the player's row probably shows no best, or a wrong one, even though his total is right. I can't derive the best from the saved Score, because that is the running total. The two are always equal only after a single attempt. So the best has to be stored on its own. WeeklyEvent.PersonalScore gets a Best property. WeeklyEventManager saves and loads it next to Attempts, and copies Me.Best into it, using 0 when Me.Best is null. The fake then restores Best from the saved score whenever it restores the total. Older saves that lack the key load as 0.

The existing relaunch test doesn't catch this. It plays with PlayToEndMenu(0f), so kills are probably zero, and it only checks that the row ends with the kill count. A missing best would slip through. I'll play for 60 instead, assert that the kill count is above zero, and compare the whole row against kills twice. With a single attempt, the best and the total should both equal the kills. The test should also still check that Attempt stays 1 over the relaunch.